Clicking "Ignore" or "Stop ignoring" in the Explorer folder context menu does nothing today. The extension writes a request, but the desktop client never acts on it, so the vault's user ignores and the menu state stay as they were. The client should carry out these clicks while it runs, and the integration test should prove that a click actually changes the user ignores.

The integration test already checks that the context menu offers AddIgnore for an unignored folder under the mount point and RemoveIgnore for one under an ignored folder. It stops there, so nothing shows that a click changes anything. The client is what has to act on the clicks. It should pick up the requests file on a timer, move it aside before reading so that appends during processing are not lost, apply AddUserIgnore or RemoveUserIgnore on the named vault's ClientIgnores, and then refresh the shell database through DBWriter.SetIgnores. Two more pieces go with that. VaultManager.GetAll has to default ClientIgnores.StoreDirectory, or the client and a freshly built ClientIgnores in the test may not share one store. The shell assembly also needs InternalsVisibleTo for the tests.

In the test I add a Click helper that builds a FolderContextMenu for a folder and calls PerformClick on the named item. Processing is asynchronous and polled about once a second, so asserting right after the click would race. Instead a WaitFor helper polls a condition up to 100 times at 100 ms. UserIgnores reads the patterns through a new ClientIgnores("Team", …), which probably shares the store the client writes. The test pins down three things: "docs" appears after AddIgnore, "private" disappears after RemoveIgnore, and the docs menu then offers RemoveIgnore. That last check shows the shell database followed the change.